Reading a data logger's properties and writing its configuration (stop, switch to configure mode, write) address the logger by `DataLoggerIndex`. This can reach the wrong logger, or none, when that index does not match the logger's real identifier on the server. These calls should target the intended logger by its identifier, so that reads and writes land on the correct device.

Right now the code gets the `DataLogger` user object from `OPCServer.CreateUserObject(serverId, dataLoggerId)`. It then passes `_model.DataLoggerIndex` to `ReadDataLoggerProperties`, to both `ConfigureDataLogger` calls (Stop, then Configure), and to `WriteDataLoggerConfiguration`. Those methods take the logger's identifier, not an index. Whenever the two values differ, the read returns -1 and the block is skipped, or the stop, configure and write go to some other logger. That second case is worse, because another logger gets stopped and reconfigured without any notice.

The fix is to pass `_model.LoggerId` to all four calls. A local mapping from index to id would be a weaker choice, since the model probably already holds the id. Changing the read but not the writes would split one logger across two targets. Other files probably need to add or fill `LoggerId` on the model, and any other caller that uses `DataLoggerIndex` for these methods still needs a look. A test should set an index and an id that differ. It should then confirm that the read, both configure commands and the write all receive the id, and that the Stop command comes before Configure, which comes before the write.